When a live buy fills above the round's price, it can spend more quote than the bot's funds cover. This happens even though the order is already sized to leave room for the fee. A nearly all-in rebalance buy then overspends. Buy sizing should also leave room for the allowed price slippage, so a fill within tolerance never exceeds the funds.

In ExecuteLiveOrderAndResolveAsync, a buy's order quantity is the funds divided by one plus the symbol's fee, with a default of 0.001 when none is configured, and then divided by the round's price. That covers the fee but assumes the fill lands exactly at `price`. The method already receives `percentDiff`, which is the tolerated price move. A fill up to that percentage above `price` therefore costs more than the funds. This shows clearly when a weight such as 9995 bps commits almost all of the quote. I divide by `price * (1 + percentDiff/100)` so the quantity is budgeted against the worst accepted fill. Sell quantities are left alone. A non-positive price still yields zero.

I am not touching the fee default or `percentDiff` itself. The cast from float to decimal is fine at these magnitudes. The backtest route test should cover this case. It should pin down a clone with a lost, unbooked partial buy that reconciliation books first. Then a round buy must spend only what remains. Both receipts should end FILLED and applied, with no active intent claim.